The tray icon's hover tip shows only the app title. Users who keep the main window hidden can't tell from the tray whether the phone is connected. They have to open the window to check. The tip should also show the current connection state in the user's chosen language. It should update when the phone connects or disconnects, and when the language changes.

Right now SetTrayText sets notifyIcon.Text to the localized HOME_TOOLTIP_TITILT string, cut to 127 characters, and it sets the exit item's text. It runs on setup and on NotifyLanguageChangedMessage. Nothing in the tray code hears about connection changes. The app already broadcasts IconChangeMessage with IsConnect, so I'll register for that in InitTray. I'll store the flag in a field so SetTrayText can rebuild the whole tip from one place. Rebuilding the text inside the handler would let a later language switch drop the state part, so the language path and the connection path both go through SetTrayText. The state wording reuses existing language keys, CONNOK_USER_CENT for connected and CBUC_BREAK_INFO for not connected. Their exact wording still needs a check in each language file. The joined string still goes through the 127-character cut.

The message may arrive off the UI thread, so I set the field first and then call Dispatcher.BeginInvoke. Before any message arrives the flag is false, so the tip starts as not connected. That fits only if the app starts disconnected, which needs a check. A test should show that the tip switches on IsConnect true and false, and that it keeps the state after a language change.